DecimatePoints still uses the older Grasshopper2 parameter vocabulary: Rank.Default, Access.List, Requirement.Mandatory and Requirement.Optional, and ObjectDisplay.None. Its sibling point components (Closest Points, Cull Duplicate Points, Custom Radial Grid) are moving to the current names. DecimatePoints needs the same update so the Vector components stay consistent and keep building against the current API. Its inputs and outputs should behave exactly as before. The points input stays a collection, the seed stays optional, and the cloud preview stays hidden.

Right now the constructor builds its Nomen with Rank.Default. AddInputs declares the point cloud with Access.List and Requirement.Mandatory, marks the seed with Requirement.Optional, and hides the input preview with ObjectDisplay.None. AddOutputs calls AddPoint and AddInteger with no access argument, which probably means each output gets the adder's default access. Every other point component is being switched to Rank.Normal, Access.Twig, Requirement.MustExist / MayBeMissing, and ObjectDisplay.Hidden. So this file has to follow, or it falls out of step with the rest of the library.

The mapping is mechanical. Rank.Default becomes Rank.Normal. Access.List becomes Access.Twig. Mandatory becomes MustExist and Optional becomes MayBeMissing. ObjectDisplay.None becomes Hidden. For the outputs I pass Access.Twig explicitly, as Closest Points does. Leaving them to a default that may now be Item would quietly change the shape of the remaining points and indices, since both are naturally collections. I leave Radius, Bias and the random input alone because they carry no access or requirement arguments. The sample cloud built from u and v is also unchanged.

I still need to check that the solve code reads the first input as a twig rather than a list, and that it writes both outputs as twigs. If it uses list-typed accessors, those need updating too. Other Vector components not yet touched probably need the same pass. A test should pin down a few things. The first input and both outputs should report Access.Twig. The seed should report MayBeMissing. Input 0 should be Hidden. Decimating the default cloud with radius 2.0 should give the same points and indices as before.